On the IRS/CRS hedge maker, a hedge quoted on its floating leg does not behave correctly. When the dealer picks a curve side, the solved spread does not show in the Spreed(bp) row. When the dealer types a new spread, the NPV shown comes from the old spread instead of the one typed. Both values need to show the spread the order actually carries.

In the cell-edit handler for the spread column, the typed value goes into `order.Price`, then `cal(0)` runs, and only after that is `order.NoSides[0].bps` set from `toDec(e.Value)`. The recalculation therefore prices the leg at the previous bps, so the NPV row lags one edit behind. I'll set `bps` before calling `cal(0)`. I'm not rewriting `cal` to read `order.Price`, because `bps` is probably the field the pricing actually consumes.

In the result-filling code, the `colSpreed` case checks `dicTarget.ContainsKey(colCoupon)` before writing the solved leg 1 or leg 2 spread into `dr[dicTarget[name0]]`. That looks like a copy from the coupon case. When the target map has a spread entry but no coupon entry, which is likely for a floating leg, the row is never filled, even though `ns.bps` is updated. The guard should test `colSpreed`. The test should open a hedge with a floating leg 1 and choose Bid on DF Curve. It should then check that Spreed(bp) shows a solved value well above zero that equals `bps`. Finally it should type that spread plus 10 and check that the NPV moves away from zero.